The child-record and link helpers break when the parent is a new record that has no database Id yet. Values, dates, descriptions and table cells come out with MasterId "0", and the plain link helper gets IdA "0", instead of pointing at the parent's CsvId. CrChildBelStrong has the opposite problem: it always links by CsvIdA, even for a saved record with a real Id. The DateTime overload of CrChildDate also formats with the current culture, so a machine set to th-TH sends a non-Gregorian year. Every helper should attach to the parent the same way, and dates should always be sent in the same format.

Most helpers that build a child from inputField end with the same line: MasterId (or IdA, for the plain link) is set to inputField.Id.ToString(). This covers all three CrChildValue variants, both string-based CrChildDate variants, CrChildDescription and the link builder near the top, which is probably BelAdd. When the parent is a new record in the batch, its Id is 0 and the only thing that identifies it is CsvId. The child then comes out with MasterId "0" and points at nothing. The doc comments even state this ("a record with Id 0 gets MasterId \"0\""), so the behaviour is known but wrong. CrChildBelStrong does the reverse: it always writes CsvIdA from inputField.CsvId, so a link from a saved record with Id 2000345 gets no IdA at all.

The DateTime overload of CrChildDate already does the right thing. It checks inputField.Id == 0 and fills CsvMasterId from CsvId in that case, and MasterId otherwise. BelCreateBetween already picks CsvIdA or IdA the same way. I'll copy that branch into every other helper rather than invent something new. One shared private helper for "attach to master" is tempting, but half of the fields are MasterId/CsvMasterId and the other half are IdA/CsvIdA. The explicit if/else matches what the neighbouring methods already do and keeps each method readable on its own. Exactly one of each pair gets set, so a consumer never sees both or neither.

The same DateTime overload calls ToString("yyyy-MM-dd HH:mm:ss") without a culture. The custom pattern fixes the layout but not the calendar, so under th-TH the year comes out in the Thai Buddhist era. The value is meant for the API, not for display, so it should be formatted with CultureInfo.InvariantCulture. That means adding the System.Globalization using. The comment that described the culture dependence then goes away.

Things that must stay as they are: the counters. CrChildBelStrong still returns IDcountOut = IDcountIn + 1, and the Csv_id passthrough in CrChildValue and CrChildDate is still returned unchanged. The ParentLink branch of CrChildBelStrong still sets ParentId, and Lib, IdB, LibB and Level are untouched. The only edge is the Id == 0 test itself. I'm treating 0 as "not saved", the same as the existing code does, and I'm not adding new meaning for other values. I also need to rewrite the doc comments on CrChildBelStrong, CrChildValue, CrChildDate and CrChildDescription, because right now they describe the old bug as if it were the contract.

In the tests, the existing CrChildBelStrong case with a new record must still give CsvIdA "7". The ParentLink case on an existing record should now check IdA "2000345", ParentId "2000345", CsvIdA null and countOut 7. For the Id 0 path, I'll build a value, both table-cell overloads, both string date overloads and a description from the new record. Each should have CsvMasterId "7" and MasterId null. BelAdd on the new record should give CsvIdA "7" and IdA null.

For the date test, I'll switch CultureInfo.CurrentCulture to th-TH around the DateTime call, restore it afterwards, and assert "2024-01-02 03:04:05". Without that switch, the test would pass on most machines whether the fix is there or not.